Several toolbar actions in the company list form do not work. The refresh button does nothing, so data loaded in the background never reaches the grid. The loading indicator is not managed, and load errors are not reported. The saved-filter button does nothing either. The grid's preview row never gets its text. After exporting to Excel, the file is opened with a stray column-count argument. The form should refresh, filter, preview and export as the other list forms do, so users can work with current, filtered data.

Right now the form wires `GV.CustomColumnDisplayText` in its setup but not `CalcPreviewText`, so the preview row gets no text. `GridView1_CalcPreviewText` probably exists already; I still need to confirm its signature matches. In the export handler, `Process.Start(xSFD.FileName, GV.Columns.Count)` passes the column count as a command-line argument to whatever program opens the .xlsx file. That is meaningless. Opening the file with just the file name is enough. `BW_DoWork` has its own try/catch that shows and logs exceptions. Nothing handles `RunWorkerCompleted`, though, so the `DataTable` the worker produces never reaches `GC.DataSource`. `BarRefresh` and `BarApriFiltro` have no click handlers.

For refresh, I make `BarCaricamento` visible and start `BW` only when `IsBusy` is false. If a run is already in progress, the indicator simply stays up until that run finishes. In the completed handler, I show the localized "work.erroredati" message when `e.Error` is set. I bind `e.Result` only when the run was neither failed nor cancelled, and I hide the indicator in every case. Binding in the completed event, not inside DoWork, keeps grid access on the UI thread.

I need to check that `BW_DoWork` really assigns `e.Result` as a `DataTable`. Its catch block swallows exceptions, so `e.Error` will probably stay Nothing and `e.Result` may be Nothing after a failure. The filter button opens `ElencoFiltri` with the form's `Text` and applies `f.Filtro` to `GV.ActiveFilterString` only on OK. A test should pin down these points:
- a refresh repopulates the grid and hides the indicator;
- a second click while loading does not throw;
- a cancelled filter dialog leaves the current filter unchanged;
- the exported file opens without extra arguments.